In the generated complex (and object) estimate sheets, the total rows do not display their sums in the same number format as the rows above them. Equipment totals and grand totals should read like the detail rows, e.g. "605,00" or "3,240" when shown in thousands.

The sheet builder applies the chosen number format to the data rows, but the total block keeps whatever format the template cells have. In the complex estimate the block runs from the cTotal1 row down to the row below cTotal9. The mismatch shows in the cell Text, not the Value, so the existing tests that compare Value with a tolerance cannot catch it. I plan to set NumberFormat to skaidriuTipas across that whole block, from the cSMD column to cSuma, right after the bottom border is drawn. One range assignment is simpler than formatting each total row one at a time, and it stays correct if the template adds rows within the block. The object estimate has the same gap on its cTotal row, from cDarbas through cViso, and needs nrFormat applied there too.

The tests should check .Text, not the value. For the complex estimate that means equipment on cTotal2 reads "605,00" and the row below cTotal9 reads "968,00", which is 605,00 + 363,00. The object estimate test should also switch to the thousands option and check that the same total reads "3,240". That way a format that is ignored, or left over from an earlier run, cannot slip through.